In ZRADefaultMastersInsertion, the method that seeds the ZRA VAT default masters, the local variables are named `instance` and `instance1`. You can't tell which one holds the master-data scripts and which one runs them against the database. The method makes about sixteen calls in a row, so it is easy to mix the two up when adding or reviewing a seeding step. I want the locals named for what they are so the method reads clearly. Behaviour must not change: same calls, same order, same ext-view step last.

ZRADefaultMastersInsertion creates three objects: a MstScript, a DataConnectionHelper and a MenuScript. It then calls GetResult on the DataConnectionHelper over and over. First it passes the three menu scripts from the MenuScript. Then it passes the master-data scripts from the MstScript: tax classes, tax rates, currencies, country, packaging unit, payment method, refund reason, units, ERP product class, debit note method and import status. Last it passes InsertExtViewData. A comment says that last step depends on menu item ids, so it has to come after the menu scripts. The MenuScript is already called menuInstance, but the other two are instance and instance1. Those names say nothing. The one that runs SQL is the one with the numeric suffix, which is backwards from what a reader expects.

The cause is only naming. Each line such as instance1.GetResult(instance.GetZRATaxRatesScript()) makes the reader map both names back to their declarations. Anyone adding a new default master could easily call a script method on the wrong object or swap the two. I'll rename instance to mstScript and instance1 to dataConnHelper, so each name matches its type and role. menuInstance already says what it is, so I'll leave it alone.

Other ways to tidy this are possible. I could put the script getters in a collection and loop over it. I could also fold the three constructions into one helper. Either would change the shape of the method and blur the ordering rule for InsertExtViewData, which its comment spells out. A loop would also make it harder to see at a glance which master each step seeds, and the per-line trailing comments do that now. A plain rename keeps every call, argument and comment where it is, so the change is easy to review line by line.

The main risk is a rename that misses a use or swaps the two. I'll keep every GetResult call on the DataConnectionHelper, every script getter on the MstScript and the menu calls on menuInstance. The order must stay exactly as it is, with InsertExtViewData still last. Both variables are locals declared in this method, so no other code can refer to them. Other methods in this class may use the same instance/instance1 pattern, for example ZRAPrintFormatsScriptInsertion right below. That probably deserves a look for consistency, but I'll keep this change to the one method.

No behaviour changes, so a test can only confirm it stays the same. If there is a test around seeding, it should check that the same scripts reach GetResult in the same order, with the ext-view insert last. Without such a test, it is enough that the build succeeds, since the compiler catches any missed rename, plus a quick look to confirm each call still uses the right object.